When the model has no frequency (stored as -1), the actuator view shows "-1" in the frequency field instead of leaving it empty. Users should see a blank field for an unset frequency, so the placeholder value never looks like a real setting.

Right now the sync from the model copies `model.Frequency.ToString()` straight into `SelectedFrequency` whenever the string forms differ. The property is text, so the -1 sentinel for "no frequency" ends up as the literal "-1" in the field. The fix belongs at this write. When `model.Frequency` is -1, I assign "" instead, and every other value still gets its plain string form. I'm not changing the model's sentinel, because -1 is probably what other code expects.

One edge case: the comparison still uses `model.Frequency.ToString()`. For -1, that means "-1" is compared against "", the condition is true, and "" is written again on every sync. I need to check that the `SelectedFrequency` setter turns "" back into -1 and doesn't raise a spurious change, and I'll update the comment to match. A test should pin down that -1 gives "", that a normal frequency gives its number, and that a repeated sync leaves the model at -1.